Several forms in the Dravevo.Base namespace, the base form and the sale module still create message boxes from the Brironex message box type, using its nested dialog-result and button enums. The application's dialogs should all go through the Swil message box, with its own result and button enums, alongside the other Swil helpers like SwilConvert. The prompts, titles, button sets and the decisions made on each answer should stay exactly as they are today.

In this file, saving the layout shows a confirmation through a BrironexMessageBox, and ResetOrderReferences asks the user to choose between Clear and Reset. It uses the ClearReset button set and compares the answer with BrironexDialogResult.Reset. Any answer other than Reset, including closing the dialog, turns into false and so means Clear, and that flag goes to objwsBase.wsResetOrderRef. The fix is to build SwilMessageBox instead. The enums then become SwilMessageBox.SwilDialogResult and SwilMessageBox.SwilMessageBoxButtons, and they need to offer the same members: None, Reset, ClearReset, OK, YesNo, OkNoTransaction, Continue, Discard, IssueAvailable and the ContinueDiscard variants. I keep every message string and the Reset-versus-everything-else test as they are. Closing the dialog must still mean Clear.

The other files follow the same rule. The lock-date check keeps moving gbldtLockDateMax forward one day on NoTransaction and still refuses the save. The base form's delete confirmation still needs Yes and then runs CheckReferences. In the base form I change only the field's type and leave the field name BrironexMsgBox alone, because derived forms probably use it and renaming it would make the change much larger. There may be call sites left elsewhere, so I still need to search for them. A test should check that Reset gives true and that Clear or cancel gives false.